The 3D preset handling in the UI logic still refers to the old names for configuration levels, Customer and Internal. The configuration levels are now named User, Site and Base, so this code no longer matches the level names used elsewhere and will not build.

The preset list and the preset reset must keep working exactly as they do today, using the current level names. The list shows user presets first, then the site-wide and base presets merged and sorted together by name. A selected site-level preset must still be cleared from the view.

This file builds the 3D preset list by filtering `presetsList` on `ConfigLevel`. User presets are ordered by key and go first. The Customer and Internal presets are each ordered, then concatenated and sorted as one shared group, so the two levels are interleaved by name. Further down, if a VR view context's `IntensityTransform3DPreset` names an entry in `User3DPresets` whose level is Customer, the preset value is set to null.

The configuration level enum now uses User, Site and Base in place of the old names. Sibling UI logic maps `USER_PREF` to User, `GLOBAL` to Site and `DEFAULT` to Base. Here, Customer is the shared, site-wide level and Internal is the shipped base level. So Customer becomes `ConfigFamilyFile.Site` and Internal becomes `ConfigFamilyFile.Base`. User is already correct in this file. I rename rather than add aliases so that every caller uses one vocabulary. The local variables `customer3DPresets` and `internal3DPresets` can keep their names because they do not affect behaviour. The comment about shared levels being interleaved still holds.

The risk is mapping a level to the wrong value. If Customer were mapped to Base, the reset branch would clear the wrong presets, and the list would still look sorted, which would hide the mistake. The sort and concatenation logic does not change, so ordering stays the same.

Tests should check that a mix of User, Site and Base presets comes out with users first and the Site and Base names merged alphabetically. They should also check that a view whose current preset is Site-level gets cleared, while User and Base presets are left alone. Other files that still use the old level names need the same renaming, and any serialized configuration that stores level names probably needs a look too.